The test that changes the company code on a copy of the site's databases picks up every .mdb in the data folder's DB directory. That includes work files other tests leave behind, which have no shipped script. The test should cover only the site's real databases, so its outcome cannot depend on what else ran.

Right now ChangeCompany_OfACopyOfTheSitesDatabases_WithTheShippedScripts calls StartOnCopies with everything that Directory.GetFiles finds under SuiteFolders.DataFolder\DB matching "*.mdb". Other tests probably create their own work databases in that same folder. Those files have no matching script, so when cmdChangeAll runs on the copies, the change on such a file probably fails. The outcome then depends on which tests ran first.

I keep the directory scan and filter it. A database counts as part of the site when a file with the same name exists under DataFolder\ModelDB, and I treat having a model as the sign that scripts ship for it. Hardcoding a list of names would drift whenever the site gains a database, while the filter follows whatever the model folder holds. I add a short comment explaining the filter. The test should still convert every real site database from company 1 to 2, and it should no longer trip over leftover work files.